Filling the table of ventilation/heating rows fails with a null reference when a row's stored control type (standard control or control) matches no known type. Instead of crashing, such rows should appear in the table and show the same "none" text used elsewhere for missing values, so users can still view and fix the data.

Right now, the loop that builds the table rows reads la.GetStdRegulierung.Bez and la.GetRegulierung.Bez directly. The comment above the first read says each row is assumed to have both control types resolved. When a stored ID matches no type, the getter probably returns null, and the .Bez access throws. That aborts the fill for the whole table over one bad row. In the same loop, systemLANLENOR3801Lueftung is already guarded with a null check that falls back to lText. That sets the pattern I'll follow.

So I'll apply the same conditional for both dgcStdRegulierung and dgcRegulierung. I'll also replace the outdated comment with one explaining the "none" fallback. I keep lText rather than an empty string so the display stays consistent with the ventilation column. Each getter is called twice. That's fine if it is a cheap lookup, but it's worth checking it has no side effects. A test should build a row whose control IDs match no type and assert that the table fills, with lText in both columns. Valid IDs should still show their Bez.